The shark reads what it is eating (the fish type and whether it is a treasure species) from the fish's wander behaviour. A fish that both wanders and is food has to keep all of that on one component, which mixes movement with food data. The shark should read a fish's food data from the fish's own data and leave the wander behaviour free to carry its own type. Separately, the shark's bump layer should work the way the inspector stores it, as a layer mask, so a ground layer set in the editor actually registers.

Today SharkHandler calls GetComponent<AiBehaviour>() and reads enum_FishType for MediumFish and LargeFish, both in CheckFishEatable and in the kill-cam exclusions for STINK_FISH, BENGALINI, OCTOPUS and BONEFISH. It also uses that component's absence to decide whether a small fish can switch the kill cam on. The tests follow the same pattern and put enum_FishType and isTreasureSpecies on AiBehaviour. So a sardine that should wander and be eaten has one component doing two jobs, and a wanderer's type (SmallFish in the school test) would clash with its food type (SARDINE). I'm giving the food data its own small component deriving from SeaCreatureHandler, which probably supplies the shared fields, and pointing every lookup in SharkHandler at it instead of adding a second field to AiBehaviour.

The kill-cam rule moves too: it now depends on the absence of the new component, not of AiBehaviour. A fish that wanders but carries no food data counts as a plain small fish there. Prefabs and any other code that still read enum_FishType from AiBehaviour need a look. The sample scene builder is switched to the new component.

For the layer, the current test sets h._layer to 8 and notes that the value is compared with the layer index rather than used as a mask. The inspector stores a mask, so the value should be 1 << 8, and the bump check probably has to test (1 << obj.layer) & _layer. The tests should pin down that the school fish carrying both components is eaten as a treasure sardine, that a BG_FISH crab is still handled through the new component, and that a bump against layer 8 registers only when the mask holds bit 8.